When the summary floating window has no "数值" entry, updating it with the close value overwrites whatever entry happens to be last. Also, the "数值" entry ends up sharing the very same value object as "收盘". Only an existing "数值" entry should change, and it should get its own copy.

The current code looks up "收盘" in summary_dictionary and then walks the collection, incrementing index until it meets the key "数值". If that key never appears, the loop ends with index on the last item, and the assignment replaces that unrelated entry with a "数值" pair. The old comment even says so, but this is a bug. I'll track whether the key was actually found and return early when it wasn't. I won't search for the index through some other lookup, because the loop is already there. The failure I want to avoid is overwriting, not failing to find. The early return happens before update_summary_box_UI, so a missing "数值" leaves the window untouched.

The second problem is aliasing. The new pair stores yValue itself, so "数值" and "收盘" refer to the same summary_value. Later edits to one would then show up in the other. I'll build a new summary_value from string_value, foreground_resource_key, show_mark and diy_color_str. I still need to check that the constructor takes those four values in that order and that no other fields need copying. I'll update the comment to match.

A test should pin down three cases. First, a dictionary without "数值" stays unchanged. Second, when "数值" is present it takes the close value's contents. Third, changing the "收盘" value afterwards does not change "数值".